GuiPlayerControllerScreen carries clumsy fully qualified casts that make simple calls hard to read. These are the cast of the GameWorldScreen panel to Cyrotor.Unity.Gui.GuiPanel before Show, and the cast of the game's Services to Cyrotor.Unity.Framework.IServiceProvider before GetService. The calls should read plainly and behave exactly as before.

In the close/back handling, when result is still false, the screen fetches the GameWorldScreen panel through base.GuiService.GetGuiPanel and casts it to Cyrotor.Unity.Gui.GuiPanel before calling Show. In OnLoadGame it casts base.GameService.Game.Services to Cyrotor.Unity.Framework.IServiceProvider to reach GetService for IPlayerControllerRepositoryService. Both casts are noise. GetGuiPanel<GameWorldScreen>() probably already returns a type that exposes Show. Services probably already has the generic GetService. I'll call them directly and drop base. on GameService.

One thing I need to check before dropping the casts: if GameWorldScreen or the Services type defines its own Show or GetService that hides or differs from the interface or base member, removing the cast would bind to a different method. I'll confirm the overload resolution stays the same. Also, if System.IServiceProvider is in scope, the cast may be there to choose the right interface. No behaviour should change. A compile plus a quick check is enough: closing the screen still shows the game world, and the repository assert still passes on load.